Call sites of `AppViewModel.Dialogs.OpenMessageBox` pass optional named arguments under many different spellings. Examples are `closeCallback`, `optionalBtnLabel`, `buttonsColor`, `colorButton`, `btnOkColor` and `buttonAcceptLabel`, along with flags such as `isError` and `isImportant`. The calls should all use one consistent set of parameter names so the dialog API is predictable and the code compiles against a single signature.

In the VIP items view model, the message box that explains active VIP status passes its result handler as `closeCallback`. It passes the optional button text as `optionalBtnLabel`, which is an empty string when no VIP activator bonus exists. Other callers spell the same concepts differently. Button color appears as `buttonsColor`, `colorButton`, `btnOkColor`, `buttonAcceptColor` and `dialogButtonColor`, and the label appears as `buttonAcceptLabel`. The settled vocabulary is `callback`, `firstButtonText` and `buttonColor`. The flags `isError`, `isImportant` and `isClientDialog` are simply dropped rather than renamed.

Here I only rename the two named arguments. The delegate body and the label choice stay as they are, so behaviour is unchanged: on Ok with an activator held, the form opens MyItemsForm on the VipActivators category. The work is mechanical, so every remaining caller across the project probably needs the same sweep, and the compiler is the real check. A test should confirm that the Ok result still opens the items form, and that the button text is empty when no activator exists.